In the price/goods dialog, editing an item and confirming with OK reloads the list. This drops every check mark the user had set in the ZAZNACZ column and leaves the per-price-type prices out of date. The loop that refocuses the edited item can also fail on non-data rows such as group rows. Separately, when no default sale price type is set in settings, the fallback can pick a non-sale price type. After editing, the checked items should stay checked, prices should be current, refocus should not fail, and the fallback should pick only a sale price type.

After edycjaTowaruForm returns OK, the handler calls WczytajCeny and WczytajTowary. The second call rebuilds the towary table, so every ZAZNACZ flag falls back to its default and the user's selection is lost. Nothing recomputes the prices for the chosen price type afterwards. I plan to collect the IDs of checked rows before WczytajTowary, set ZAZNACZ to true on the rows whose ID is in that list, and then call WczytajCenyWgRodzajuCeny so the price column matches the current cbRodzajCeny. I key on ID rather than row index because the reload may reorder or add rows. A List.Contains per row is fine at this size, though a HashSet would also work. An item that disappears after the reload simply stays unchecked, which is what I want.

The refocus loop walks visible row handles until it reaches int.MinValue. When the grid is grouped, visible handles can be negative, and GetDataRow then probably returns null, so indexing ["ID"] fails. Checking rowHandle >= 0 skips those handles without changing when the loop stops.

In the price-type setup, the fallback after the settings lookup takes the first active cennik by LP, whatever its Grupa. The setting is named DomyslnyRodzajCenySprzedazy, so the fallback should also require Grupa == "Sprzedaz". First still throws if no active sale type exists, as the existing comment warns. I need to confirm that "Sprzedaz" is the exact Grupa value used elsewhere.

Tests should check that checked items stay checked after editing one, that the prices shown match the selected price type, that refocus works in a grouped view, and that the fallback picks the sale type with the lowest LP.